In Teltarex.WhiteLabel.Core.Common, the `HtmlReplaceOs` and `CleanTags` helpers in `Utils` can only be called as static methods with the string passed in. Callers should be able to invoke them directly on a string, e.g. `text.CleanTags()`, so that chained string processing reads naturally.

`Utils` is a static class, and `HtmlReplaceOs(string html)` and `CleanTags(string text)` are plain static methods. Every caller has to write `Utils.CleanTags(x)`, which nests awkwardly when several transforms are applied to one value. Because the class is already static and not nested or generic, I only need to add `this` to the first parameter of each method to make it an extension method. That keeps every existing `Utils.X(value)` call compiling, so nothing breaks, and it lets callers that are probably being updated elsewhere switch to `value.X()`. I am leaving `StripHtml` as it is, since the request covers only these two.

One edge case is that an extension method can be called on a null receiver without an immediate exception. Whatever each method body already does with null still applies. A test should call both methods in extension form and compare the output with the static form for the same input.